When a track's settings object is stored for a map, then edited and stored again, the second store reports that nothing changed. The caller's edits have already changed the stored entry. A re-store of an edited object should report a change so the edit is not lost.

Right now PutSettingsForMap adds the caller's own settings object to mapsDict, or assigns it there. It then decides whether anything changed by comparing SerializeSettings of the stored entry with SerializeSettings of the incoming object. When a caller keeps its reference, edits it (say, sets Visibility to false) and puts it again, the stored entry is that same object. Both serialize the same way, so the equality branch is taken and no change is reported. The existing comment even warns about this aliasing.

I'll store a copy made by a serialize/deserialize round trip on both the add path and the replace path. That is probably the same way GetSettingsForMap hands out copies, and it needs no clone method on the settings type. Copying only on add would still leave the replace path aliased. The test should put settings for "chr1", flip Visibility, put again, and assert the call returns true.